Brute force layout works the first time it runs on a blank level. If a second blank level is created later in the same session, placement does not start again from that level's first word. The second level can come out incomplete, with some of its words never laid out. Each blank level should be laid out from its own first word, however many levels came before it. A level that already has letters should still switch brute force off and warn, and its letters should stay as they are. These behaviours need tests so they do not break again unnoticed.

When brute force mode is on, `CreateLevel` in `HexGridManager` first checks the level's columns. Brute force only runs on a blank layout, so any cell holding something other than "" or "-" switches it off for that level. The manager then places words across frames. It tracks its position in the level's word list with `m_WordBeingPlaced`. As far as I can tell, nothing sets that index back to zero when a new level starts.

That is the cause. After the first level finishes, the index probably still points at or past the end of that level's words. A second blank level in the same session then starts from that stale position. It may skip its early words, or run past the end of a shorter list. Either way, its first word never gets placed.

The simplest fix is to reset `m_WordBeingPlaced` to 0 inside `CreateLevel`, in the brute-force branch, before the blank-layout check. Every level goes through `CreateLevel`, so this is the one place that covers every entry path. Resetting when placement finishes would miss a level destroyed partway through. Resetting in `DestroyLevel` would tie the fix to teardown order. When the check then turns brute force off because the level has letters, the reset does no harm. I will also extend the comment so it says placement starts from the first word.

For tests, I want a blank level that actually exercises the restart path. A single column of eight cells with words "AB" and "BCDEFGH" does this. The seven-letter word only fits along the column when "AB" sits at an end, points inward, and shares its B. Most first placements should fail and force the layout to start over. The test steps the player loop for up to 600 frames while brute force stays on. It counts frames where every cell is blank, and checks three things: brute force has turned itself off, at least one restart happened, and both words can be read in a straight line in one of the six directions. Then it destroys the level and builds a second blank level of three cells with "XY". It checks that brute force finishes and "XY" can be read. That second level is the case the reset fixes.

A second test covers the guard. It turns brute force on and opens level 0 through the menu taps while capturing console output. It asserts three things: the mode is switched off, the output contains "Make sure you turn bruteforcing off!", and the level's own letter "C" is still shown in Hex_1. This pins down that the authored letter in Hex_1 is not overwritten.